Importing the SA-SAMS school information file into the general_Info table fails, so no school details are stored. The insert statement lists the PostCode column twice and its last value is not written as a parameter, which makes it invalid. The province lookup also uses a path that expects Header to be the document's root element, so the province can come back empty. The import should write one row per school record, with the province from the file header, one postal code, and the last-updated-by value. It should also leave the shared data set usable for the rest of the run.

Today the school information routine builds one OleDbCommand for general_Info and adds parameters to it for each SchoolInformation record. The column list names PostCode twice: once for the box/bag postal code after PostAddress2, and again after Address3. In the VALUES list, @BoxBagPostalCode and @PostalCode fill those two slots. A database engine will not accept the same column twice in one insert, so this statement probably fails for every record. The last value is also written as TSLastUpdatedBy, without the @, so it is not a placeholder like the others. Even if the duplicate column were fine, that slot would not line up with a parameter as intended.

The table has only one PostCode column, so I keep the first mapping, PostCode from @BoxBagPostalCode, and drop the second PostCode column together with its @PostalCode value. OLE DB binds these placeholders by position, not by name. So I also have to remove the AddNodeAsParam call for @PostalCode in the same step. If I left it in, every later parameter would shift one place and land in the wrong column without any error. I could instead rename the second column to some other address-code field, but nothing in the table suggests such a column exists. The physical postal code therefore simply isn't stored. Adding the missing @ to TSLastUpdatedBy makes the counts match again: each column has one placeholder, and each placeholder has one parameter added in the same order.

The province is read with getAnyNodeValueInNodeSet using "/Header/Record/ProvinceID". Because the path begins with a single slash, it is evaluated from the document root, and Header would have to be the root element. The surrounding file probably wraps Header inside an outer element, so that path finds nothing and the Select Case falls through. Changing it to "//Header/Record/ProvinceID" finds Header wherever it is in the document. It is still deliberately read from the header and not from the current record, so every record in one file gets the same province. The comment above it has to say // as well, so it matches the code.

At the end of the routine, ds.Dispose() runs after the insert command is disposed. The routine probably doesn't own ds; it is most likely shared with the other import routines in the same run. Disposing it here could break a later step, so I will stop disposing it here and leave that to whatever owns it. I still need to check where ds is created, to be sure it is released once at the end. The insert command itself is still disposed here, because it was created here.

Alongside this, AddNodeAsParam now writes an empty string for a missing or empty VarChar node, where before it passed the value through unchanged. For this routine, that means absent optional school fields become "" and not Nothing, while Date and Integer fields still become DBNull. I should make sure no general_Info column relies on null to mean "not supplied".

A test should import a small file with a header giving ProvinceID 1 and at least two school records. It should confirm that each record inserts a row without error and that ProvincialDep reads "Western Cape" on both rows. PostCode should hold the box/bag postal code, TSLastUpdatedBy should be filled in, and the fields after the old duplicate slot should hold their own values rather than their neighbours' values. It should also run a second import after this one in the same session, to prove the data set is still usable.